The method that converts template and report paths into local file paths reuses one Uri variable with the unclear name "Webb". That misleads readers into thinking a web address is involved. Give it a name that says it holds file URIs, with no change in behavior.

Right now a single Uri variable named Webb is built in turn from htmlTemplate, email_file, newReport, newEmailFile and basePath. Each time, its LocalPath is taken out into htmlTemplateFile, emailTemplateFile, newHTMLreport, newEmailHTML and basePathLocalPath. The name Webb is unclear and hints at web handling, but all it does is turn these inputs into local filesystem paths. I'll rename it to fileUri so each reassignment reads as what it is.

This is purely a rename. The construction order, the reassignments and the LocalPath values stay the same, and email_local_file still gets newEmailHTML. I'm not splitting it into one variable per path or adding a helper. That would be fine too, but it goes beyond the readability fix. The variable is local, so nothing else in the project should need changing, though I'll check for stray references in this method. No new test is needed. Any existing test of the report paths should pass unchanged.